The group type lookups in this data-access class are confusingly written. The methods that find a group type by reference or by id store their result in a variable called `group`, and one query spells out the fully qualified `Models.Structure.GroupType` while the rest of the class uses the short name. Please tidy this up so the code reads consistently. Behaviour must not change.

`GetGroupTypeById` passes `Models.Structure.GroupType` as the type argument to `ExecuteQueryAsync`, but its return type is the plain `GroupType`. That probably means the short name already resolves to the same type through a using directive or the enclosing namespace. I still want to confirm the short name doesn't bind to a different `GroupType` before I drop the qualifier. The two lookup methods, the reference-based one and `GetGroupTypeByIdAndOrg`, work the same way. They return null when `allTypes` is null. Otherwise they take the first non-null entry matching `Reference` or `GroupTypeId`, and if nothing matches they fall back to the first non-null entry with `SystemDefault`. The result sits in a local named `group`, which reads like a group rather than a group type.

I'm only renaming `group` to `groupType` and using the short type name. I'm deliberately not extracting a shared find-or-default helper, even though both methods repeat the same pattern. This is meant as a pure readability pass, and the null guards, predicates and fallback order all stay exactly as they are. No callers are affected. Existing tests should still pass. If tests exist, they should already cover three cases: an exact match, the fallback to the system default, and a null return when no types load.